In the sync service, the XML node that receives the server-side change report is named `ruth`. This happens both in the method that loads the device XML and in `MakeLocalActions`, which takes it as a parameter. The name says nothing about what the node is: the `/BBNOTESYNC` document root, to which the `NOTE_SERVER` report elements get appended. Anyone reading or maintaining the sync code has to work out its purpose from context. I'd like the variable and parameter given a clear, descriptive name. Behaviour and the XML output must not change.

Right now the method that builds the response loads `strXML` into `xmld` and selects `/BBNOTESYNC` into a local called `ruth`. It then passes that node as the last argument to `MakeLocalActions`, whose parameter has the same name. Inside `MakeLocalActions`, `ruth` serves two purposes. It gives access to `OwnerDocument`, which is used to create each `NOTE_SERVER` element and is passed to `AppendActionNodes`. It is also the parent that every `NOTE_SERVER` element is appended to. The existing comment already says that these children go onto "this root". So the node is plainly the document root, and the name `ruth` is unclear and hides that role.

I'll rename it to `root` in both places: the local in the caller and the parameter of `MakeLocalActions`, along with every use in that method's body. That covers the `CreateElement`/`AppendChild` pair and the three `AppendActionNodes` calls in the "new", "update" and "delete" branches. I could instead use something longer, such as `syncRoot` or `bbNoteSyncNode`. But the comment already calls it the root, and the method is short enough that `root` is unambiguous. I'm not changing the parameter type to `XmlElement` or restructuring how the document is passed, because that goes beyond a rename.

`MakeLocalActions` is private, so the parameter name can't be part of any external contract. Named-argument callers are the only thing that could break. Within this class the one call I know of is positional, but I'll still search the project for other callers or `ruth:` named arguments. I also need to catch every use of the identifier. If I miss one, the build fails rather than the behaviour quietly changing, because nothing else in scope should be called `ruth`. I'll check for that too. Nothing else changes: the logger calls, the `noteType` lookup, the sync-row handling and the final `xmld.OuterXml` return all stay the same.

Since this is a pure rename, a test only needs to confirm that the output is identical. I'd feed a sample `BBNOTESYNC` document containing new, update and delete cases through the public entry point. Then I'd assert that the returned XML still has the original device instructions plus one `NOTE_SERVER` child per processed action under `/BBNOTESYNC`, with the same action nodes as before. If an existing test already checks this output, running it unchanged is enough.